The server-backed tests build their SQL by pasting values into strings with string.Format or concatenation. They also repeat the same assert-and-send boilerplate in every file. Test SQL should pass values as named :name parameters through SQLManagement, in one short, uniform form that every test file can share.

Right now each test calls SQLManagement.SendWithNoReceipt and SendWithReceipt directly. The values go into the text by string.Format, as in addAccessDevice quoting the device name, or by concatenation, as with etm in the day-table test. Every caller of SendWithNoReceipt wraps the send in Assert.True itself. That breaks on quotes in names, and CJK strings make it fragile too. SQLManagement already accepts a Dictionary<string, string> of parameters, so I'd rather have the tests use that path than escape values by hand.

I'll add a small static helper in the shared test support file beside the server fixture. It takes name, value pairs as params object[] so call sites stay one line. I'll turn the values into strings with the invariant culture so numbers like the long etm don't pick up locale formatting. Exec asserts success and passes the SQL text as the failure message, which makes a failing statement easy to spot. Query returns the DataTable. The pairs array is assumed to have even length, and an odd count will throw. After that, the controller and event tests need to switch over.